Today the DALI UDP traffic always goes to the hard-coded limited broadcast address 255.255.255.255. On networks where that address is not routed, or where a subnet-directed broadcast is needed, devices are never reached. Sites need to set the broadcast address in the application config, and installs with no setting should keep using 255.255.255.255.

In this class, BROADCAST_ADDRESS is a static field parsed once from the literal "255.255.255.255", and PORT is fixed at 1235. DaliUDP in Dali.Common has the same literal. Neither can be changed without a rebuild. DaliHelper already holds the config key names and their defaults, such as ConfigUseUDPUnicast with DefaultConfigUseUDPUnicast. So I'll add a BroadcastAddress key and a default of "255.255.255.255" there, and have both classes read ConfigurationManager.AppSettings with a fall back to that default. That is better than reading the setting per send: the value is read once when the static field is initialised, which matches how the address is used now. With the fallback, a missing key keeps the current behaviour.

One edge case matters. A malformed value makes IPAddress.Parse throw inside a static initializer, so the whole type fails to load, not just the send. A test should check three things: no key gives 255.255.255.255, a valid subnet broadcast value is used, and a bad value fails loudly.